The processing menu in the main MDI window is dead. Filters, Background, Gain, Dewow, DC, Surface and Envelope do nothing when clicked, so users have to find the matching toolbar buttons. Some toolbar actions also open the wrong window. The macro button does not bring up the open-macro dialog, and envelope settings opens an unrelated form. Each menu entry should do the same thing as its toolbar button. Macro, envelope and parameter-reading actions should open their proper dialogs, and the window's handlers should compile against the current control and form names.

Right now the click handlers in this part of MDIParent1 are tied only to toolbar controls, and some to none at all. OnFirstCommandClick has no Handles clause, so ShowProgressDialog is never reached from the UI. OnActiveChildCheck, OnCommandTwoClick, OnCommandThreeClick, OnCommandFourClick, OnChildSettingsClick and OnSettingsMenuClick2 each handle a single toolbar item: btnBGR, btnGain, btnSM, btnsubDC, tbSurface and tsEnvelope. The menu items FiltersToolStripMenuItem, BackgroundToolStripMenuItem, GaineToolStripMenuItem, DewowToolStripMenuItem, DCToolStripMenuItem, SurfaceToolStripMenuItem and EnvelopeToolStripMenuItem have no handler in this file, which is why the menu looks inert.

The simplest fix that keeps behaviour identical is to add each menu item to the existing Handles clause. That way one method serves both the toolbar and the menu. I could write separate menu handlers that call these methods, but that only duplicates wiring. None of these handlers look at sender, so sharing them is harmless. The background and DC buttons are probably named BgrButton and SubDcButton in the designer now, not btnBGR and btnsubDC. I'll point the Handles clauses at those names, and I still need to confirm them against the designer file so the events actually bind.

Several targets also need fixing. The tbMacro handler calls ProgressHost.ShowDialog(), but the macro picker is dlgOpenMacro. That dialog lists .Mac files from RunFlags.MacroPath and previews them, and the other MDIParent1 partial already opens it for the same purpose. OnSettingsDialogClick shows ExitController when the active child is a MainForm. The envelope settings form is Envelope, and the macro runner elsewhere already calls Envelope.HideAndProcess, so both paths should agree. The parameter-reading branch assigns frmParReadSpl to Form01. I'll create a fresh TestCh there instead. That means every click opens a new MDI child rather than reusing one instance, which I think is acceptable for a read-samples view. The first hunk's bare StatusText should be StatusMessages.StatusText, the same qualification MainForm uses with App.StatusMessages.

Edge cases: OnChildSettingsClick still sets Form03 from ActiveMdiChild before GetSurface, so when no child is open Form03 is Nothing, and that is no worse from the menu than from the toolbar. OnActiveChildCheck and OnSettingsDialogClick only act inside their TypeOf Form03 Is MainForm checks. A menu click with a non-MainForm child, or with no child, should do nothing there, the same as the buttons. GaineToolStripMenuItem has an odd spelling, but it has to match the designer name exactly, so I'm keeping it.

This partial has to stay consistent with the rest of the project. The other MDIParent1 partial now adds btnReverseFile to ReverseToolStripMenuItem's handler and switches to dlgSaveMacro and dlgOpenMacro. MainForm reaches the parent through My.Forms.MDIParent1. I still need to check that TestCh, Envelope and dlgOpenMacro exist as forms with these names. I also need to make sure no menu item ends up in two Handles clauses, or a single click would fire twice.

For tests, clicking each menu item should trigger exactly the same action as its toolbar counterpart, and only once. Filters should reach ShowProgressDialog. tbMacro should show dlgOpenMacro. tsEnvelope and EnvelopeToolStripMenuItem should show Envelope only when a MainForm is active. The parameter-reading path should open a TestCh child inside this MDI parent.